Two things are lost or ignored today. A daily bonus item, such as the day 2 helmet, is claimed but does not survive a restart of the game. And switching notifications off in the options menu does not stop the game from setting its notification alarm when the player quits. Claimed rewards should be kept, and the notifications-off choice should be honoured on every quit, across restarts, until the player turns it back on.

When a daily bonus day is clicked, the handler grants the reward into `PlayerData` in memory, fires the Flurry click event and disables the collider. Nothing I can find saves `PlayerData` at that point, so a restart before some later save drops the helmet. The fix is a `MSingleton<PlayerData>.Instance.Save()` right after the reward switch. The notification toggle in `OptionMenuView` flips `isNotificationON` and saves it, but it never tells `Platform`. The quit path probably asks the platform layer whether to set the alarm, so it goes on scheduling one. I'll call `Platform.SetNotificationStatus(!isON)` where the flag changes.

I could make the quit path read `PlayerData` directly. But the platform layer seems to be where the alarm decision is made, and syncing it at the toggle keeps one point of truth for the change. The risk is a restart. The platform status then has to be restored from the saved flag at startup. That still needs a look, and the test has to cover it rather than assume it.

In `StartSceneTests` I'll extend the daily bonus test. On day 2 I'll assert coins are still 1001 from day 1's claim before claiming. After the claim I'll restart, wait, and check the helmet is still in `Data.helmets`. A new test turns notifications off through `Btn_Setting` and `Btn_Notify`, quits with Escape and `Btn_Yes`, and expects "Notification alarm skipped: notifications off". It then restarts and expects the same skip, then restarts, turns notifications back on, and expects "Notification alarm set".